The communication library is full of casts that add nothing: command codes are turned into plain integers before every frame is built, and properties are cast to the type they already have. This noise hides the protocol logic in the parameter get/set routines and makes it easy to pass a raw number where a named command belongs. Command-building calls should take the command identifier itself, and redundant casts should go, with every byte sent to the receiver staying exactly the same.

Every place that builds a frame casts the enum to an integer first, such as `(Int32)COMMAND.QUAT_NET` or `(int)FunctionType.FT_GET_CONFIG`, so the signature of `ConstructCommand` invites any integer. I want callers to pass `COMMAND` and `FunctionType` values directly. That means `ConstructCommand` has to accept those enums, probably through one overload per enum or one enum-typed entry point that converts to the numeric code internally. I still need to check how it is declared and whether any caller really does pass a computed integer, because that caller would need a cast in the other direction.

While in these files I also drop casts that only restate a type. Examples are `(SupportCommand)Setting.Support`, `(UpdateMsg)Setting.CurrentWorkPrameter`, `(IRTKServiceInfo)Setting.RTKServiceInfo`, the `(Byte)` casts on literals going into a `List<byte>`, and the `(QuadatiaGpsSetting)` style casts in the property getters. These are only valid if the properties are already declared with those types, so I'll confirm each declaration rather than assume it.

The one spot with a possible effect on behaviour is the high byte of `CellMessageFrequency`. Removing the `(UInt16)` before `>> 8` leaves `hexData[25]` holding bits 8 to 15 either way, because the final `(Byte)` cast keeps only the low 8 bits of the shifted value. So the byte order that `GetIRTKSetting` relies on is kept. A test should build the `QUAT_NET`, `QIRTK_PARA`, `UIRTK_PARA` and `FT_*` frames and compare them byte for byte with the current output, including a frequency above 255.